The talent-tree panel wires its gold-check handlers (NoEnough, IsEnough) into the role event manager by wrapping each method in an explicitly named EventFuntion<object> delegate. This ties the panel to that one delegate type and adds noise. Panels should be able to hand their handler methods straight to the event manager, keep compiling if its handler type changes, and still subscribe and unsubscribe cleanly.

Right now TF3Panel registers NoEnough and IsEnough for RET_NotEnough and RET_IsEnough when it is set up. It unregisters them in OnPause, after saving the tree to PlayerPrefs under "tf3". Each call builds a fresh EventFuntion<object> instance. Unregistering still works because C# delegates compare equal when they share a target and a method. The real cost is coupling: the delegate type name is written at every call site. If RegisterMessageHandle and UnRegisterHandler take a different or more general delegate type, which is probably what the manager side is moving to, these lines stop compiling or need another edit. Passing the method groups lets the compiler convert them to whatever delegate type the parameters declare. Removal keeps matching because the converted delegates are equal by target and method.

NoEnough and IsEnough must keep a signature that fits the manager's delegate. If either method gains an overload, the method group could become ambiguous, so they should stay single. The other talent panels probably use the same registration pattern and need the same change; they still need a look. A test should open and exit the panel several times, then raise both events. Each handler should run once per event while the panel is open and not at all after it exits. That shows registration and unregistration still pair up and GoldEnough is set before GoldIfEnough reads it.